The editor test drives a loco around the track but never checks where the train camera ends up. The camera should trail the locomotive at about 40 units of horizontal distance, and a test should catch it if the chase camera drifts or stops following.

Right now the EditorTests case steers the loco through its route. It asserts the indicator state, asserts that the visited blocks are exactly 15, 16, 17, 29, 31, 43, 44 and 45, and checks that the first wagon stays between 4 and 12 units from the loco. Nothing looks at the camera, so a regression in the chase camera (a wrong offset, or no following at all) would pass unnoticed.

After the route finishes, I plan to find the camera object by its spawned name, "MainCameraTrainPrefab(Clone)", and subtract its position from the loco's. I'll drop the vertical component so camera height or pitch doesn't skew the result, then assert a planar distance of 40 with precision 1. Checking the horizontal magnitude, not an exact offset vector, keeps the test independent of the loco's heading when it stops. The lookup by name is fragile, so it probably needs a look if the prefab is ever renamed.